The Oracle connection class's genericGet, createTableWS and createViewWS methods each start by copying `this` into a local named `_this` and then make every call through that copy. The alias adds nothing and makes the methods harder to read: a reader has to stop and check whether `_this` could ever be a different object. I want these methods to call their own members directly, with no behaviour change. The generated SELECT text and the order and error handling of the CREATE and ALTER statements must stay exactly as they are. The sibling connection class's `obj` alias should get the same cleanup.

In OracleConnect, genericGet declares `OracleConnect _this = this;` right after its opening comment. It then routes every getArgs call through `_this`, both for the select list and for the condition names and conditions, along with the single getArgsTable call for the FROM clause. createTableWS and createViewWS begin with the same declaration and use `_this.ExecRequest` for each statement: the five CREATE TABLE requests, the four ALTER TABLE ... DROP COLUMN requests, the DOCMETA creation and the three CREATE VIEW requests. `_this` is assigned once from `this` and never reassigned, so every call through it is a call on the current instance. It is unclear why the alias exists. It plays no role in the logic.

The problem is readability, not correctness. A local that shadows the meaning of `this` under another name makes a reader check whether it can diverge, whether it is captured somewhere or passed out. None of that happens here. The sibling dbConnect class has the same pattern under the name `obj` in its own createTableWS and createViewWS, so I will clean both up together to keep the two connection classes consistent.

I will replace `_this.` with `this.` instead of dropping the qualifier altogether. Writing `this.getArgs(...)` and `this.ExecRequest(...)` keeps each call site visibly a member call and keeps the edit mechanical and easy to review, line for line against the old text. Dropping the prefix entirely would also compile, but an explicit `this.` keeps the intent clear and matches what I will do in dbConnect. I will not touch anything else in these methods: not the StringBuffer chains, not the `ex` handling, not createViewWS's unusual indentation. Mixing those in would hide the one substantive point, which is that nothing changes.

Dispatch is the edge case to think about. ExecRequest, getArgs and getArgsTable may be virtual, and a subclass may override them. Calling through a local of type OracleConnect that holds `this` and calling through `this` both dispatch on the runtime type of the same object, so any override is still picked up. Exceptions from ExecRequest still propagate into the same catch blocks. The comments about ordering stay true: the statements run in the same sequence, and the first SQLException skips the rest of that try block. In genericGet, a name missing from Equivalence still comes back from getArgs as "null" and is written into the query as before. The WSCHILDF renaming of WSCHILDID and WSFATHERID to WCID and WFID still compares the same getArgs results.

Besides dbConnect, I should search the project for other methods that use the same `_this` or `obj` alias, so the cleanup is not left half done. I also need to confirm that no `_this` identifier is still referenced anywhere in these three methods once the declarations go, since any leftover use will fail to compile. That is the main mechanical check.

A test should pin down that the behaviour is identical. For genericGet, given a fixed Equivalence mapping, it should check the exact SQL text for a plain table, for WSCHILDF with WSCHILDID and WSFATHERID in both the select list and the conditions, and for an empty condition array, where no where clause appears. For createTableWS and createViewWS, it should record the ExecRequest calls on a subclass or fake connection and assert the same statements in the same order. It should also check that a failure on an early statement still skips the later ones in that block.